Several EDID model constructors use awkward parameter names that look auto-generated. Examples are `dSC` in `HDMIForumAdditionalField`, `fRLRate`, `aAC`, `dTS_HD` and `eOTF`. There is also an opaque local, `byte23n`, in `HDMIForumAdditionalField.ToBytes`. These names break normal C# camelCase conventions for acronyms and make the code harder to read. I'd like them renamed to clean, conventional names. Behaviour and serialized output must stay exactly the same.

Right now the `HDMIForumAdditionalField` constructor takes `dSC`. `ToBytes` builds the VRR portion in a local called `byte23n`, with a span named `byte23nSpan`. It then copies that span into `result` after the parameter byte and before the DSC bytes. The name `byte23n` probably hints at a byte position in the block, but that is unclear. The comment already says the total length follows whatever the sub-parts return, so a name tied to a position is misleading. Naming it after what it holds, `vrrBytes` and `vrrSpan`, matches the existing `dsc`/`dscSpan` pair. The constructor parameter becomes `dsc`. This is a pure rename: the length calculation `1 + vrrBytes.Length + dsc.Length`, the copy order and the offset handling stay identical.

The same treatment applies to the sibling classes. `HDMIForumVendorSupport` gets `frlRate`. `EdidAudioFormat` gets `aac`, `dts` and `dtsHD`. `HDRStaticMetadata` gets `eotf`. The one thing to check is whether any caller passes these constructor arguments by name. Renaming a parameter breaks named-argument call sites even though positional calls are unaffected, so I'll search the project for usages like `dSC:` before finishing. Existing tests that round-trip `ToBytes` should pass unchanged. A useful regression test would assert that `HDMIForumAdditionalField.ToBytes` still emits the parameter byte, then the VRR bytes, then the DSC bytes, in that order.